Code that works with the accessory matrix has no graph-level way to obtain an article mapping container of a given type, creating one if it is missing. It also cannot look up the association between a slot type and an article mapping. Both are needed so accessory-matrix helpers and configurator code can be written against the product definition graph interface.

The graph interface already offers GetSlotTypesForArticleMapping, which yields every slot type tied to a mapping. It has nothing that returns the SlotTypesAssociation object for one specific slot and mapping pair, so callers that need that association's own data have to dig for it themselves. There is also no member that hands back an ArticleMappingContainer of a given ArticleMappingContainerType and creates it when it is absent. Code that reads the accessory matrix, such as the new AccessoryMatrixHelper, needs a container to read mappings from.

I am declaring CreateOrGetContainer(ArticleMappingContainerType) and GetSlotTypesAssociation(SlotType, ArticleMapping) on the interface rather than adding static helpers. That lets every implementation own its storage. Each implementing class and any mocks have to gain both members. Tests should check that calling CreateOrGetContainer twice returns the same container, and what GetSlotTypesAssociation returns when the slot is not associated with the mapping.